The admin list pages read API responses into throwaway locals with inconsistent names (data, itemm, dialog, delete, resultofDelete) before assigning them. Tidy this across the pages so loading and delete confirmation read the same way everywhere. Behaviour must not change.

In the drives list page, the load method reads the body into a local `data` and then assigns it to `Elements`. That only happens when `response.IsSuccessStatusCode` is true. The local adds nothing, so I'll assign the awaited `ReadFromJsonAsync<List<DrivesDTO>>` straight to `Elements`. The comment above the assignment still holds: the list is replaced, not filled, and on a failed status it stays empty. A JSON null body would still set `Elements` to null, exactly as before. I'm not touching that here.

In `Delete`, the awaited dialog result is named `dialog`. That's misleading, because it holds the result and not the dialog reference. I'll rename it to `result` to match the other pages. The other pages use `dialog` for the reference returned by `Show` and `result` for what it resolves to. The check on `Canceled` stays the same, and the service call still happens only on confirmation. Other pages get the same cleanup. There is no behaviour to test beyond making sure it still compiles.